Matchmaking has three related faults. A player with no outfit equipped cannot start or accept a match, because building the match request fails when there is no current outfit. When a non-direct queue times out and requeues, the requeue attempt does not get its own timing, so the next matchmaking-end event reports the time since the very first attempt. The elapsed-time value in that telemetry also follows the machine's locale, so some clients send a comma instead of a dot. Matchmaking should work without an outfit, and the telemetry should be per attempt and consistently formatted.

Both places in NetworkMatchController that build the match request, one of which is used by AcceptDirectMatch, read InventoryService.currentOutfit.id directly. When currentOutfit is null this throws, and the accept or start flow aborts. I'll use a null-conditional and fall back to an empty string instead of null. That keeps outfitID a plain string for whatever serializes the request, though the server's handling of an empty outfit id probably still needs a look. A test can clear currentOutfit, run AcceptDirectMatch, and check that the versus screen still starts. It must restore the outfit afterwards so it doesn't leak into other tests. There's a similar null-dereference in CardFiltersDataManager.Start when filter data is missing. That one is being fixed alongside this change and is not in this file.

In OnReceiveMatchCreatedTimeout, the non-direct branch sends end telemetry with RequeuedByTimeout, sends fresh start telemetry and calls the overlay's OnRequeue. The summary comment says this happens without restarting the stopwatch, so every later end event accumulates time from the first attempt. Since each requeue already produces its own start and end events, per-attempt timing is the consistent meaning. I'll call InitializeMatchMakingStopWatch after the end telemetry is sent and before the new start telemetry, so the RequeuedByTimeout event still carries the old attempt's duration. I'll update the summary comment to match. The direct-match branch is left alone.

In the end-telemetry builder, TotalSeconds.ToString("0.##") follows the current culture, so a German or French locale produces something like "12,5". Passing CultureInfo.InvariantCulture keeps the format string but always uses a dot, which any downstream numeric parsing expects. I'll add the System.Globalization using for that. A test could run under a comma-decimal culture and check that time_elapsed_in_seconds contains a dot.